The game controller that handles bombs, help text and level grading no longer compiles against the current shared types. Bomb lookups and bomb messages still use the old actor-type and logic-message enums. The detonation and bomb-placement checks use state names that no longer match the manager. The polygon vertex code expects a plain array. The grade comparison mixes an int with an enum. I want the controller to build again and to behave as before: bombs are found, repositioned, messaged and placed correctly, and the tutorial hints and the all-S unlock still trigger.

The controller reaches the level's bombs in many places: resetting the win state, finding an existing bomb anchor, saving and restoring bomb offsets, grabbing an inactive bomb for the first or second bomb count, and searching for a bomb by position. Each of these calls GetActorsFromType with (uint)dcEnums.eActorType.ACTOR_TYPE_BOMB. The code that restores saved positions also dispatches two messages per bomb: one to update its offset and one to set its polarity point. Both are addressed with the same actor-type constant and use byte-cast dcEnums.eLogicMsg ids. The shared code now identifies actors with int receiver types. The GameManager base, for example, takes an int in AddAiActor, so these calls need int receiver types too.

The fix in the lookups is to ask for (int)dcMessageTypes.ReceiverTypes.RT_BOMB everywhere. I will not keep a local cast or alias to the old enum. The actor manager registers bombs under the receiver type, so a list filtered by anything else would probably come back empty or null. That would silently break anchor finding and bomb reuse. For the dispatches, the receiver changes to RT_BOMB in the same way. The offset update maps to dcMessageTypes.General.ORIENTATE and the polarity point to General.ATTACH. I still need to check that dcAiBomb handles those two ids by reading the two floats as a point. Otherwise the bomb will not move back to its saved spot, or its polarity point will stay stale.

The syveTiaManager checks need the same care. In the detonation path, the bomb-placing branch compares DetonateState with DEMOLITION_DETONATE_STATE_ENABLED. In the tutorial hints for levels 0 and 13, the check compares BombPlacement with BOMB_PLACEMENT_CLICK. I read these against the current eDetonateState and eBombPlacement definitions. The matching members are probably DEMOLITION_DETONATE_STATE_WAITING and BOMB_PLACEMENT_DRAG. This is the riskiest part, because a wrong pick compiles cleanly but changes who sees help strings 69 and 120 and when a bomb can be placed. So I confirm the mapping from where syveTiaManager sets these states, not from the names alone.

Two smaller type fixes follow. The shape-drawing loops gather world-space points from poly._vertices up to _vertexCount. That field is now a FixedArray8 of Vector2 rather than a Vector2 array, so the local variable takes that type. Indexing with j below _vertexCount stays as it is. In the unlock logic, iLastLevelGrade is already compared as an int. pUnlockLevel.levelGrade also has to be compared against (int)eDemolitionGrade.DEMOLITION_GRADE_S, so that the "first S just earned" check still guards getAllLevelsGradeS.

The null handling should not change. Some callers check the actor list for null and return early. Others, such as the anchor search and the two inactive-bomb grabs, read Count directly. I will leave that alone, but it depends on the lookup returning a list for RT_BOMB. This is another reason the receiver type must be the one bombs are actually registered under.

A test should load a level with bombs and check three things. First, every lookup returns them. Second, saving and then restoring offsets moves each bomb back and updates its polarity point. Third, placing a bomb in the waiting detonate state picks an inactive bomb from each count. It should also show help text 69 on a fresh save and 120 after 13 completed levels in drag placement mode. Finally, the all-levels-S check should fire only when the grade changes to S.